Three defects in the database routines need fixing. When a save fails partway, the open transaction is left pending instead of being undone. One loop that opens a transaction per reading does not start each pass from a clean success state. A filter built from two optional conditions produces malformed SQL when only the second condition has content. Each should behave correctly on its own.

In two routines the catch blocks for DatabaseException and general Exception only copy the message into s_ret, so whatever transaction the try block began stays open on conn. I'll call conn.Rollback() in both catches before setting s_ret, so a failure undoes partial writes. I probably need to check that Rollback on a connection with no active transaction is harmless, since the exception could be thrown before BeginTransaction runs. In the loop over dr rows that calls conn.BeginTransaction() when avlest_dato is filled, s_ret is not reset first, so a failure from an earlier row may decide how a later row is handled. Setting s_ret to "OK" right after BeginTransaction fixes that.

For the where-clause, the current code joins s_req and s_req2 with "or" whenever s_req2 is non-empty, even if s_req is empty, which yields "(() or (...))". I'll require both to be non-empty for the combined form, keep the s_req-only branch, and add an s_req2-only branch. Tests should cover all four empty/non-empty combinations, including both empty giving an empty s_where.